Stored-procedure conditions that use string methods produce broken SQL. A condition like x.Name.Contains(search) comes out testing the search variable rather than the Name column, and the LIKE keyword ends up inside the value. Constant arguments render as a literal "@Constant". EndsWith loses its null fallback. Comparisons against a static member, such as a static readonly field or the current time, throw instead of translating. Contains, StartsWith and EndsWith should each produce a valid "column LIKE pattern" test on the called column, case-insensitive for Contains. Static members should translate like any other value.

Today, when the expression walker meets a MemberExpression on the value side, it wraps memberExpression.Expression in a Func<object> lambda, compiles it and invokes it to get the instance, then reads the field or property from that instance. The null-forgiving operator hides the real problem. For a static member the Expression is null, so building the lambda throws. That is why x.When > Opening, with Opening a static readonly field, cannot be translated. The same pattern appears in the nested argument handling for Contains, StartsWith and EndsWith.

The fix for that part is small. I only build and compile the lambda when there is an instance expression, and otherwise leave the instance null. FieldInfo.GetValue and PropertyInfo.GetValue accept null for static members, so the later reads work unchanged. I apply the same guard in all four places rather than adding a separate static path, because the existing reflection calls already handle both cases.

The string-method branches are more broken. For a member argument they set Name to the argument's own member name. So Contains(search) yields a node named "search", mapped through Helper.GetByExpressionUsedType as though it were a column. The Value carries "LIKE %…%" as one string, so whatever renders it puts the keyword inside the quoted literal. For string members, Contains also wraps that whole value in UPPER(...). Constant arguments get NameString "@Constant", which refers to nothing. In the EndsWith branch, "LIKE %" + GetObject(...) ?? "" groups the ?? around the whole concatenation, which is never null. As a result a null argument never falls back to the empty string.

My approach is to use callerName, the column the method is called on, as the node's Name in every branch. Value then holds only the pattern: "%v%" for Contains, "v%" for StartsWith and "%v" for EndsWith, with the null fallback bracketed properly. I build NameString myself as the mapped column, then " LIKE ", then Helper.GetValue of the pattern, so the literal gets quoted by the same helper used elsewhere. For Contains on a string, and for every Contains on a constant, both sides are wrapped in UPPER so the match ignores case. StartsWith and EndsWith stay case-sensitive, as they were. Putting the whole predicate in NameString is less tidy than splitting operator and value across fields. However, the old fields had no place for an operator other than the keyword glued into the value. The renderer probably emits NameString directly, so this keeps the change local, though I still need to check how the node is consumed downstream.

There are edge cases. A null argument now gives "%%", "%" or "%", the same as before, since C# string concatenation already treats null as empty. Patterns containing a quote rely on Helper.GetValue to escape them, which needs a check. Related value rendering also needs attention. The Set paths should render through Helper.GetValue so null becomes NULL and dates and booleans become literals. StoreValue.Concat should only treat exact @name tokens as variables. ArithmeticOperations should take table names from each entity type instead of the static _tableName.

The tests should pin the exact output. A Contains over a captured local should produce "UPPER(@StItem_Name) LIKE UPPER('%pen%')". A StartsWith over the constant "pe" should produce "@StItem_Name LIKE 'pe%'". A comparison against a static field should translate into a runtime variable reference rather than throw. These tests share the static ExecuteStore.IsExecuted switch, so they need to run without parallelization.